When I close a tab that has unsaved changes, answer Yes to save, and then cancel the save dialog, the tab is closed anyway and my edits are lost. Cancelling the save should keep the tab open with its changes still there.

Today the tab-closing code in Close(SuperTextBoxPage) checks for the leading '*' on the title and asks whether to save. On Yes it calls page.SaveFile(). It then removes the page no matter how the save ended, and the comment even states that. So when the user cancels the Save File dialog, the page still disappears. The fix is to check _application.SaveOK after SaveFile() and return early when it is false. That reuses whatever flag the save path already sets, rather than having SaveFile return a result. I should probably confirm that SaveOK is reset on cancel for untitled pages as well as for named ones. The No path is unchanged: the page is removed.

The existing tab test gets the scenario added. It selects the first page, types "x", and chooses Close. It answers "Close" with Yes and "Save File - *1" with Cancel. Then it asserts that the titles are still "*1" and "3" before the existing Close All part runs.